The channel class the SSH transport uses for each open channel has a name that says nothing about what it is. The numeric suffix suggests a second version of something, yet it is the only channel type the transport creates, tracks and closes. Anyone reading the callbacks, send helpers or the channel factory has to open the class to learn what it holds. The class should get a name that describes its role, used the same way across the transport and its subclass, with no change in how channels open, carry data, adjust windows or close.

Right now every place that touches a channel in this transport names SshChannel2. That covers the abstract callbacks (OnChannelClosed, OnChannelData, OnChannelOpened, HandleChannelRequest, HandleUnknownRequest), the virtual hooks (OnChannelEof, OnChannelExtendedData, OnChannelWritable), the send paths (SendChannelPacket, SendChannelDataChunked, SendChannelData, SendChannelBytes, SendChannelWindowed), the factory chain (OpenChannel, CreateDirectChannel, CreateChannel, CreateChannelObject), lookup (GetChannelById, GetChannelFromPacket), and window and close handling (SendWindowAdjust, ProcessChannelWindow, FlushPendingData, CloseChannel). Several loops also pull values out of the Channels collection through CollectionUtil and cast them to SshChannel2: the idle-channel sweep, the blocked-output error path, the pending-request flag reset, and the window refresh inside ProcessMessage.

The problem is only the name. The class's own summary describes it as one tunnel channel with local and remote flow-control windows, buffering of incoming data and end-of-data and close messages. "2" carries none of that. I am renaming it to SshSessionChannel, which reads as the per-session channel object the transport owns.

I considered softer options the code would allow. A using alias in each file would leave the odd name as the real one and hide it behind a second name, which makes searching worse. A thin subclass or wrapper would not work cleanly either: CreateChannelObject constructs the instance and everything downstream casts to the concrete type, so two names for one thing would mean casts that can fail. The class is internal and sealed, so a straight rename is contained to this project and needs no compatibility shim. It is purely mechanical: no logic, flags, window sizes or log messages change. The log text in CreateChannel mentions the channel type string, not the class name, so it stays as it is.

What else has to move in step: the class declaration and its internal constructor in the channel file, and the derived transport. Its overrides of OnChannelOpened, OnChannelClosed, OnChannelEof, OnChannelData, HandleChannelRequest, HandleUnknownRequest and OnChannelWritable must match the base signatures exactly or the build breaks. SendWindowChange and ExecuteAndGetOutput there also name the type. I should search the whole project for any other reference, including doc comments, and check whether anything looks the type up by string (reflection, serialization, logging of type names). That is probably not the case, but it needs a look.

Edge cases are few because the compiler catches almost everything: any leftover cast or signature mentioning the old name simply fails to compile, since the old type no longer exists. The untyped reads via CollectionUtil.i, idleChannels.y and values.Current are the only places where the old name could be hidden behind an object, and each one carries an explicit cast. Those casts must all be updated, and once they are, the compiler checks them too. The null check in the idle sweep and the ContainsKey guard in GetChannelById and GetChannelFromPacket are unaffected.

For tests, the main guarantee is that the project and its subclass build cleanly. Beyond that, an existing round trip should still pass unchanged: open a direct-tcpip channel, send data large enough to go through the chunked path and a window adjust, receive data and EOF through the callbacks, then close. A test that CreateChannelObject returns an instance of the renamed type with the requested channel type and id pins the factory down.